The skinned-mesh combiner has misspelled identifiers that make it hard to read and search. The private helper that finds or creates the "SkinnedAvatar" renderer is called EnsueAvatarRenderer. The local holding a source part's shared mesh is orignMesh. The array of the main mesh's bind poses is mechineBindPose. The same misspellings recur in the role-specific combiner. Anyone grepping for "Ensure" or "origin" misses these spots, and the names slow down review of already fiddly bind-pose code. The names should be spelled correctly and consistently in both combiners, with no change in behaviour.

The CombineParts method in SkinnedMeshCombine first gets the avatar renderer through a private helper spelled EnsueAvatarRenderer. It then reads main's bind poses into a local named mechineBindPose and builds bone maps by name. For each source SkinnedMeshRenderer in the parts, it copies the shared mesh, held in a local named orignMesh, into a fresh Mesh. That copy covers vertices offset by an optionally chosen blend shape frame, normals, tangents, UVs, index format, bone weights, colors, submesh triangles and indices. Where a bone name is found in main's bone map, the bind pose is replaced with main's pose for that bone. Apart from the vague mechineBindPose, the logic is sound; the issue is naming.

The cause is plain typos. "Ensue" should be "Ensure". The summary comment already describes finding or creating something, so the intent is clear. "orign" should be "origin", and it sits right next to correctly spelled locals like originVertices, originNormals and originUVs, which makes the mismatch jarring. "mechine" is unclear. Since the comment above it says bind poses are taken from main by bone name, I'll call it mainBindPoses, which also matches mainSmr and mainBonesMap.

I'm doing a pure rename rather than any restructuring. I could fold the repeated bindposes reads into one local, or factor the mesh copy into a helper. But mixing that in would make a spelling fix carry behavioural risk, so I'll leave those alone. Every comparison stays as it is, including step >= 0 && step < originMesh.blendShapeCount and the loop bound taken from originMesh.bindposes.Length. The same goes for each call on the mesh.

EnsureAvatarRenderer is private, so the only callers in this class are inside it; CombineParts is the one I rename. Still, I should check that nothing reaches it by string, such as SendMessage or reflection. The new name also must not collide with an existing member. orignMesh and mechineBindPose are locals, so renaming them has no effect outside their scopes.

RoleSkinnedMeshCombine has the same misspellings. Its Awake and its CombineParts both call EnsueAvatarRenderer, and it has its own private definition. Its baking loop uses an orignMesh local across vertex reads, the blendShapeCount loop and GetBlendShapeFrameVertices. I'll rename those too so the two combiners stay in step. A stray orignMesh left in a block I didn't touch would break the build, so I'll search for every occurrence of both spellings in both files.

No test can observe a rename. The compiler is the real check: both classes must build with no leftover reference to the old names. Beyond that, a combine run before and after should produce the same combined mesh, with the same vertex count, submesh count and bind poses. A case where a part's bone exists in main and takes main's bind pose would show that the mainBindPoses lookup still indexes by the same id.